The helper that decides whether a database exception is a unique-key violation reports true for any SQLite constraint failure. NOT NULL, CHECK and foreign key errors are therefore misread as duplicates. Only genuine unique or primary key conflicts should be reported as such.

Today, when the base exception is a SqliteException, the check compares SqliteErrorCode to 19, which is SQLITE_CONSTRAINT. The comment right above it already says that primary code covers every kind of constraint failure. So a missing required value or a broken foreign key gets treated as a duplicate-key error. Callers probably turn that into a "record already exists" outcome, which would hide the real cause. SQLite's extended result codes tell the kinds apart. I'll check SqliteExtendedErrorCode for 2067 (SQLITE_CONSTRAINT_UNIQUE) and 1555 (SQLITE_CONSTRAINT_PRIMARYKEY). A violated primary key is also a duplicate, so it belongs in the set. Parsing the error message instead would be fragile.

The SQL Server branch below stays as it is. Tests should confirm that a duplicate insert on a unique index and on a primary key both return true. A NOT NULL violation and a foreign key violation, with foreign keys enabled, should return false.